When a web report designer session is created, the report data written to report-data.json goes through default JSON serialization. Decimal values come out in default form and do not follow the ERP's report decimal conventions. They should serialize consistently with the rest of the ERP's report handling.

When WebReportDesignerHost creates a session, it writes filter.json, pending.json, snapshot.json and report-data.json into the session directory. Each is written only when its value is not null, and all four use plain JsonSerializer.Serialize with default options. For report-data.json this is the problem. The designer consumes that file as its dataset, so decimal amounts there need to follow the ERP's report formatting rules. With default options they don't, and the designer can display or bind values differently from the real report output.

The project already has ErpDecimalJson.Report, probably an options instance built for exactly this. I'll pass it to the report-data serialization instead of configuring new options inline, so the decimal rules live in one place. Filter, pending and snapshot files probably don't carry report figures, so I'll leave them unchanged for now, though that is worth a look. The null-data case stays as it is, with no file written. A test should create a session whose data contains decimals and assert that report-data.json matches what ErpDecimalJson.Report produces, including large values and trailing zeros.